Sound effects in the character stats panel are triggered with bare numeric IDs. The reset-all, minus and plus buttons play sound 12, and the pay-for-level-up path plays sound 9. Nothing in the call tells a reader which sound that is, and the same numbers are repeated in the item equipping, action and inventory panels. The calls should name the sound they mean, with the IDs kept in one shared place, so they read clearly and stay consistent across panels.

Right now each click handler in PanelCharacterStats calls mReg.mgrSound.PlaySound with a literal. btnResetAll, btnMinus and btnPlus use 12, and the paid level-up path uses 9. Each call sits in a try with an empty catch, so a missing sound manager never blocks the action. The same two literals appear in PanelItemEquipping, PanelAction and PanelCharacterInv. Going by context, 12 is the generic button click, and 9 is a cash-register sound played whenever silver changes hands through selling, buying or paying for a level. I'll name them SOUND_BTN_CLICK and SOUND_CASH_REGISTER on GameConfiguration and point every call site at those names.

I'm using a shared configuration class rather than private constants in each panel, because the values are spread across at least four classes and a per-panel copy would just move the duplication. The values stay 9 and 12, so the sounds played don't change. The swallow-all try/catch wrappers stay as they are, since the existing comments document that behaviour as deliberate. I still need to search the rest of the project for other PlaySound(9) or PlaySound(12) calls to convert. There's little to test beyond confirming that the constants equal 9 and 12 and that each button still plays the same sound as before.